When "grant all" runs on the filtered zone list for the opened user, it wipes out access the user already had to zones outside that filter. Granting access to the visible zones should add to the user's existing rights, not silently revoke the others.

Right now the grant handler replaces the opened user's `UserRights.AccessibleZoneIDs` with only the IDs in `__ZONESFilltered`. The comment even says IDs for zones outside the list are dropped. So if an operator filters the zone view and grants everything, any access to a zone hidden by the filter is lost. That is a destructive side effect of an action that should only add. The loop then marks each filtered zone's `IsAccessedForCurrentOpenedUser` as true. That part is fine and stays as it is.

I will merge instead of assign. I take the existing list, using an empty `List<int>` when it is null, union it with the filtered IDs, and materialise the result with `ToList`. Union also removes duplicate IDs. A simple AddRange would leave duplicates, which is why I prefer Union here. The comment should change to say outside zones are kept.

A test should cover three cases. First, a user with rights to zone A, a filter showing only zone B, and grant-all, which should leave both A and B. Second, a null starting list. Third, IDs that appear twice.